The magnetic-stripe reader code is harder to follow than it should be. The escape-character constant is misspelled, and the same byte values and track flags appear as bare literals even though named values for them already exist. Several locals are assigned and never read. Some names mean the opposite of what they hold. One comment blames the wrong method for holding the driver lock. I want this tidied so the code says what it does, kept in step with the sibling device classes. Behaviour on the device, socket and mock paths must stay exactly as it is.

The class keeps a set of protocol byte constants. The escape byte 0x1B is named ESQ, which reads like a typo for ESC. CLIENT_ACK is built from a literal 0x06 even though ACK holds the same value further down the class. The read path builds its track mask as the literal 0x8000 | 0x3 and relies on a comment to explain that this means RETURN_WHEN_READ_FAILED plus tracks 2 and 3. The named flags for those bits already sit at the top of the class. I would rather compose the mask from them and drop the comment than keep the literal and hope the comment stays true.

There is one edge to check. RETURN_WHEN_READ_FAILED, TRACK_2 and TRACK_3 are public static int fields, not const, and their bitwise OR is an int, so it needs an explicit cast to ushort. TRACK_3 is 0x01. The old comment implies TRACK_2 is 0x02, but I still need to confirm that, so the composed value stays 0x8003 and MagReadData gets the same argument as before. Because the fields are mutable, the mask now follows any runtime change to them. That is arguably more honest, but worth noting.

Several locals are dead. The three socket read paths copy reply[0] into an int ack that nothing reads. The first one-byte Read has to stay, because it consumes the ack byte before the body is read. Only the assignment goes. CloseMsu stores MagClose's return in ret and ignores it, so the call stays and the variable goes. secureSocketClient allocates a 1024-byte reply buffer it never uses. The record parser casts bytes to int where the conversion is already implicit.

Some names mislead. In OpenMsu the config value sits in a variable called o, and it is really the mock setting. In the presence check, opened is true when intPtrHandle is zero, which means the port was closed before the probe. That is the opposite of its name. Calling it wasClosed makes the rule easy to read: close after probing only if we were the ones who opened it, so a session's open port stays open. The CloseMsu comment says Read may be stuck holding lock4777Obj. As I read it, the blocking driver call under that lock is probably in OpenMsu. I want to confirm that against OpenMsu's body before rewording both the block comment and the inline one. The 100 ms TryEnter and the return of 0 when the wait runs out stay as they are.

The sibling printer and MRW classes carry the same ESQ spelling and the same kind of clutter, so they get the matching rename and literal clean-up. Renaming ESQ means every reference across the project has to be found and updated. That still needs a search, since anything that reaches the internal field by name would stop compiling otherwise.

Nothing here should change behaviour, so tests should pin down what already happens. With mock set to "true", OpenMsu returns 0 and opens nothing. The track argument passed on a local read is still 0x8003. CLIENT_ACK still sends the single byte 0x06. The presence check closes a port it opened itself and leaves a held port open. CloseMsu returns 0 when it cannot take the lock within the timeout.